The calendar print editor's forced write of calendar page data writes to a cpx file path of its own, not to the project's current save location. After the calendar add-on moves onto the shared editing framework, the page data should land where the base class says the project is saved. Otherwise the written pages and the saved project can end up in different places.

Under the "強制的に書き出し" comment, when a work manager exists, the code calls workManager.WriteCalendarPageData with the setting data, ReadHolidaySettingData(), the PageManager, cpxFilePath and the page id list. Elsewhere the calendar add-on is being moved onto common base classes. The data manager now sets CreateWorkManager in Initialize, and the add-on class derives from AddOnEditMainBase. The base class probably owns the project save path, so a separately tracked cpxFilePath is likely to drift from it. That is most likely after a save-as or when a proposal project is created from the command line. The simplest fix is to pass base.ProjectSavePath and keep no path of my own. I also drop the using directives this file no longer needs.

I still need to check whether ProjectSavePath can be empty before the first save and how WriteCalendarPageData handles that. I also need to see whether cpxFilePath has any other users left in this file. A test should force the write after saving to a new location and confirm the page data is written under the project save path.